When the lens is equipped while the player is not holding a lens (empty hands or some other item), the game still raises the "lens equip blocked" signal. That plays the wrong feedback and suggests a conflict that does not exist. The signal should fire only when the player actually holds a different lens from the one already in use. Separately, tests should show three things. Pausing and resuming with Escape hands control back to mouse look. A thrown item comes to rest within interaction reach of the camera. A normal lens equip produces no blocked signal.

In `PlayerInteraction`, the check while `isUsingLense` compares `currentLenseItem` against `itemInHand?.GetComponent<LenseItem>()`. When nothing is in hand, or the held item has no `LenseItem`, the right-hand side is null. A non-null current lens then always looks "different", so `OnLenseEquipBlocked` fires spuriously. The guard should also require that the held item really has a `LenseItem` before it calls the two lenses a conflict. I would rather keep that one condition tight than restructure the equip flow.

For coverage, the lens equip test already taps E, turns the held item, waits 1.2 seconds and asserts that `IsLenseEquipped` is true. I'll subscribe a counter to `OnLenseEquipBlocked` before the tap and assert it stays at zero. That pins the spurious case without needing a second lens.

The pause test currently reaches Gameplay with no camera controller in the scene. To check that play resumes properly, I'll register a Gameplay scene that builds a `PlayerCamera` with its player and pitch transforms. Its `toggleCursorKey` will be Tab, probably so that Escape belongs only to the pause menu and does not also flip the cursor inside the camera. The example scene setup should pass the same Tab key so the sample matches. Tapping Escape twice should leave the game in Gameplay. A 45-unit horizontal mouse move followed by a one-second wait should then put `CurrentYaw` somewhere between 10 and 90. I use a loose range because sensitivity and smoothing make an exact value brittle. After that, the existing Escape-then-quit path continues.

For the thrown key, the test already checks that its body is non-kinematic and has a z velocity of 2 right after release. I'll wait two more seconds and assert two things: the linear velocity is exactly zero, and the key lies between 1 and `rayDistance` from the camera. That way a dropped item can be picked up again. An exact zero is strict, so if sleep or friction settings leave tiny residual motion, this needs a look.